The acceptance test for a forest-database area only checks that generating the initial state stores forest data with a volume above zero. That says nothing about what the user sees next: the forest data overview in a tab of the main window, whose graph should show the area's volume sorted into age classes. We want the test to go on and open that overview for the generated state, and to confirm that the graph's total equals the area's volume. It should also confirm that the volume appears in the "61-" age class. The test stays skipped until the plot-area read problem is fixed.

Right now the skipped test builds a project, generates the initial state for the selected treatment unit, and asserts inline inside a forest-context `using` block that `InitialState_ForestData?.Volume > 0`. The value is not kept, so nothing downstream can be compared to it. I'll read `Volume.Value` into a local inside the using block and assert it is positive afterwards. Then I can reuse that number: the area is 2 ha, so the overview graph should total twice the stored per-hectare volume. I'll rename the test to describe the whole flow it now covers.

To reach the overview the way the application does, I'll find the main form's `TabbedGroups` and run `OpenTabPageCommand` with a factory that builds `ForestDataOverviewControl(state)`. Then I'll locate the `CustomizableGraphControl` and its inner `Chart`. The series is filled asynchronously. So I'll pump `Application.DoEvents` with short sleeps, for at most 100 iterations, until a series appears. If it never comes, `Series.Single()` fails with a generic "Sequence contains no elements" exception. The sum over the points' Y values is compared with `2 * volume` to 3 decimal places, which allows for float rounding. For the age class, I'll take the one point with a positive value and find the custom X-axis label whose `FromPosition`/`ToPosition` range strictly contains its X value. That label should read "61-". This assumes exactly one non-empty age class, which fits a single stand.

The graph's data path goes through `CustomizableGraphCalculator`. There, `chunk.Contains(...)` inside the EF query probably resolves to a span or extension overload that the query provider can't translate. Casting `chunk` to `IEnumerable<Guid>` forces `Enumerable.Contains`, which EF turns into an IN clause. Without that, the overview would probably throw before any series is drawn. The Skip reason stays as it is: the `PlotArea` read still blocks the whole path.